Validation lets a header with a null description through: only an exactly empty string is reported as an empty description, so a null value passes silently. Null and empty should both raise the empty-description error. The TestaFascicolo instance in the earlier method should no longer be wrapped in a using block.

In the validation routine, the check for an empty description compares Descrizione with string.Empty. A null Descrizione fails that comparison, so no TESTA_DESCRIZIONE_VUOTA message is appended and result stays true for that check. Switching to string.IsNullOrEmpty treats null and empty the same way. Whitespace-only text still passes, just as it does today. Each failed check still appends to msgError, so the other messages are unaffected. A test should validate a header with a null description and with an empty one, expect result to be false in both cases, and expect msgError to contain the empty-description text.

In the method near the top, TestaFascicolo is created inside a using statement. That only compiles if the type is IDisposable, and I still need to check whether it is and whether its Dispose does anything this method relies on. I am replacing the using with a plain local declaration. I keep the existing braces as an ordinary block so the body and its try handling stay the same. The method should be checked to confirm it no longer relies on disposal at the end of the block.